The PCR reaction settings page has three problems. Typing a non-number into any reaction's total or premix box makes saving crash, even when saving a different reaction. A premix larger than the total produces a negative template volume, and that value is accepted and stored. Looking up a control nested inside the visual tree can come back empty even though the control exists, because a later sibling wipes out the match. Saving should reject bad or negative volumes without crashing, and the visual-tree lookup should return the first match it finds.

I start with the template volume logic. `CalculateTemplateVolume` rewrites all four template boxes as total minus premix, formatted to one decimal. It uses `Double.Parse` on all eight total and premix boxes. The Reaction A save path calls it before reading the template box back, and the other reactions' save paths probably do the same, which I need to check. As a result, one stray character in Reaction C's total box throws while the user is saving Reaction A. That is the crash. The save handlers already parse their own boxes with `TryParse` and go quiet on failure, so only this helper breaks.

I don't want to wrap the whole call in a try/catch. One bad box would then stop the later reactions from being recalculated, and the error would be hidden rather than handled. Instead, each reaction gets its own `TryParse` of total and premix. The template box is written only when both parse, and a reaction with an unparseable input keeps whatever its template box already holds. The save handler then parses that template text itself. If the text is stale but numeric, it still goes through the sum check against the current total and premix, so a leftover value cannot sneak past the limit. I reuse one pair of locals across the four reactions. That is fine because each pair is assigned right before it is read.

Next, the negative template. The acceptance condition is `nTotalVolume >= nPremixVolume + nTemplateVolume`. The template was just derived as total minus premix, so with premix above total the template comes out negative. The sum then equals the total, and the check passes. For example, total 10 and premix 12 give "-2.0", and 12 + (-2) = 10 is accepted. Adding `nTemplateVolume >= 0` to the non-Constant_Dilute branch of all four handlers closes this. A zero template is still allowed, since premix equal to total is a legitimate edge. Constant_Dilute still skips the template test entirely, as its comment says, and RequireConcentrate is still stored as 0. I also leave the one-decimal rounding alone. Total 10 with premix 3.33 still gives 6.7, the sum comes to 10.03, and the check still fails as the existing comment describes. I'll update the comment above the call to say that a premix above the total now leaves the template below 0, rather than saying Parse throws.

Separately, `GetVisualChild<T>` has a loop bug. For each child it tries `v as T`. If that fails it recurses, but it only breaks in the `else` branch, meaning when the direct cast succeeded. A match found by recursion is therefore overwritten by the next sibling's result, which is usually null. Breaking whenever `child` is non-null, whichever way it was found, returns the first match in depth-first order. This does not change behaviour when the match is a direct child.

No other files change alongside this one. Callers of `GetVisualChild` that worked around the lost result may need a look, but the method's signature is unchanged.

Tests should pin down several things. Saving Reaction A with garbage in Reaction B's total box must not throw, must still store A, and must leave B's template text untouched. Premix 12 with total 10 must be rejected outside Constant_Dilute and still accepted in Constant_Dilute. Premix equal to total must be accepted with a template of 0.0. The 10 / 3.33 case must keep failing. Finally, `GetVisualChild` on a tree where the target sits inside the first child's subtree, with more siblings after it, must return the target rather than null.